The spool and tracking-data metrics should be stored at weekly granularity alongside hourly, daily and monthly. Today the weekly step uses a week unit that does not line up with how weekly values are expected to be bucketed elsewhere in the agent, so weekly values can start on a different weekday than other weekly views. Weekly buckets should follow ISO weeks, starting on Monday, so weekly figures agree wherever they are read or aggregated.

Both UpdateSpoolMetrics and the tracking-data path call AddMetricValues four times, once each for Hourly, Daily, Weekly and Monthly, pairing each MetricIntervalTypes value with a DateTimes.Unit for truncation. The weekly call passes DateTimes.Unit.Week. That unit probably starts the week by a culture- or Sunday-based rule, not the ISO Monday rule. The interval enum is also gaining a Weekly member (0x200), and the helpers elsewhere are moving to the Hourly/Daily/Monthly/Yearly names. Weekly values should therefore land on one fixed, culture-independent boundary. I switch both weekly calls to DateTimes.Unit.WeekISO. The other option is to change what Unit.Week means, but other callers probably rely on its current behaviour, so naming ISO explicitly at these call sites is less risky.

Edge cases are around the week boundary. A Sunday sample should fall into the week that began the previous Monday, and a week that crosses a year boundary should stay one bucket. I still need to confirm that WeekISO exists in DateTimes with both StartOf and EndOf support, and that any reader or aggregator of Weekly values uses the same unit, or the stored keys will not match. A test should feed samples on a Sunday and the following Monday and assert they fall into different weekly buckets, with the Monday as the start. A second case should check one bucket for a week spanning 31 December and 1 January.